On Mono, connecting to an Analysis Services server fails before any query can run. The connection setup builds an OLE DB connection, and on Mono that type is not implemented and throws. The unknown-version path also opens that same OLE DB connection just to read the server version. The goal is for the OLAP remoting layer to start and detect the server version on Mono, using the ADOMD connection that is already there. Behaviour on Windows must not regress, and the code must not crash when no OLE DB provider is selected.

Right now InitializeMD always constructs _connectionOleDb from the AS2005 connection string. In the asUnknown branch with provider "MSOLAP.4", the code opens that OLE DB connection, reads ServerVersion, and sets _SurposedServerVersion and OleDbProvider.CurrentProviderSet(v). Every branch then assigns _provider from OleDbProvider.CurrentProvider.Name. On Mono the OleDbConnection constructor throws NotImplementedException, so setup stops at that point. Even if it got past, both version reads go through OLE DB, and CurrentProvider might be null, which would make the .Name dereference fail.

I keep the OLE DB field so that existing callers still work. I wrap its construction in a try and catch only NotImplementedException, so a real configuration error on Windows still surfaces. Both version reads move to _connectionAdoMd, which talks to the same server and gives the same ServerVersion string. The finally block now null-checks and closes _connectionAdoMd. The companion version-detection method in the other file makes the same switch. For _provider, I use CurrentProvider?.Name ?? _provider, so a missing provider keeps the previous name instead of throwing. The asUnknown logic still compares against "MSOLAP.4", so keeping the old value makes sense there. I considered selecting an OLE DB-free branch on Mono by checking the platform, but a narrow catch is simpler and does not need runtime sniffing.

Other uses of _connectionOleDb may now see null on Mono. They probably need a null check and still need a look. A test should cover three cases. First, with an ADOMD-only connection, the asUnknown path sets _SurposedServerVersion from the ADOMD ServerVersion and leaves the connection closed. Second, a null CurrentProvider leaves _provider unchanged. Third, a failing OleDbConnection constructor does not abort InitializeMD.